The password screens stop building after the user management service's method list was updated. Two members they rely on, PasswordReset and ForgotPassword, are gone from MethodTypeProcedure. The "request reset" button and the forgot-password change both need to send the method names the service now expects. Otherwise users cannot request a reset or set a new password through these screens.

Today the RequestButton handler (named MouseLeftButtonDown but wired to MouseLeftButtonUp) builds a UserClass with Method set to MethodTypeProcedure.PasswordReset and a "njb" transaction. The later handler builds a ChangePassword request with Method set to ForgotPassword. The regenerated MethodTypeProcedure enum no longer has either member. It now runs ChangePassword = 13, ChangeUserPasswordByAdmin = 14, Delete = 15, AddOrUpdate = 16, Recall = 17. So this file no longer compiles, and the surviving members have been renumbered. The enum members carry EnumMemberAttribute, so what goes over the wire is probably the member name. The client has to use the service's names, not the old numbers.

I point the reset request at ResetPassword and the forgot-password change at ForgotPassword_Reset. I rename rather than cast an integer, because the numbering has just shifted and a hard-coded value would silently pick the wrong operation. I still need to confirm that ResetPassword and ForgotPassword_Reset exist in the updated contract with those exact spellings. Other code that uses PasswordReset or ForgotPassword will need the same treatment. A test should check that each handler sends the intended Method value and that the service treats the first as a reset request and the second as a forgot-password change, not as ChangePassword or ChangeUserPasswordByAdmin.